In the planet-drawing code, the boolean that decides which side of a planet is drawn lit is named `invert`. The name hides what the value means and makes the sunny-side logic hard to follow. I want it renamed so its meaning is clear, and rendering should stay exactly as it is.

Right now the code sets `invert` to true unless `system.type` is 1, 7 or 3. It then passes `invert && edge` into `TileDrawUtil.DrawAirOnGround` for each non-blank tile. The comment above it talks about "sunny side up or down." So the flag really says whether this system's lighting applies. "Invert" says nothing about that. A reader would have to guess what is being inverted and which way. `systemLit` states what the condition means.

I am keeping this to a rename. I am not flipping the expression to a positive form over the three types, because that risks changing behaviour when the goal is only readability. The negation and the `&& edge` combination stay exactly as they are. The only places to update are the declaration and its one use in the drawing call, and nothing else in the code changes. Any test should confirm that planets render identically for system types 1, 3, 7 and any other type.